When fetching a user's data by ID, the ID is handed to the device as a bare ANSI string, but the device expects it zero-padded in a single 32-byte slot. Lookups by ID therefore can misbehave. The ID should reach the device in the layout it reads.

Right now the code turns inUserID into native memory with Marshal.StringToHGlobalAnsi. That yields a terminated ANSI string only as long as the ID itself. The device reads a fixed 32-byte ID slot, so it probably reads past the end of that allocation into whatever memory follows. The fix is to build a 32-byte zeroed array, copy the encoded ID bytes to its start, allocate exactly 32 bytes with Marshal.AllocHGlobal, and copy the whole slot across. Then the tail is always zeros and the read length matches what the device expects.

I encode with UTF8 rather than keeping ANSI, so the bytes do not depend on the machine's code page. For plain ASCII IDs the result is the same. An ID that encodes to more than 32 bytes would make Array.Copy throw, and that case still needs a look. A test should check that the buffer is exactly 32 bytes, starts with the ID's UTF8 bytes, and is zero-filled after them.